The TEC (truncated elliptic cone) shape has three problems. Input whose height vector, minor axis and major axis are clearly not perpendicular is still accepted whenever their dot product is negative, because only a positive dot product is rejected. Rays whose intersection equation reduces to the degenerate, near-linear case return no side or end-cap hits at all, so they can pass through the solid unseen. Rebuilding the surface also keeps a stale maximum length from an earlier definition. Bad axes should be rejected in either direction, all crossings should be found, and the surface data should reflect only the current definition.

The input check compares GraphUtil.InsideMulti of each pair (vecH with vecD, vecH with vecR, vecD with vecR) against 0.0001 with a plain greater-than. A dot product of, say, -0.5 passes, so a skewed cone is accepted and the later math treats its axes as perpendicular. I want the magnitude compared instead, by wrapping each call in Math.Abs. The fix goes into both the English and the Japanese message branches, and the message text stays as it is. The REC, HEX and WED shapes have the same one-sided test, so I am fixing them the same way at the same time.

The intersection routine splits on whether bf is near zero. Only the else branch, where the quadratic is solved with k = be / bf and a square root, goes on to test kt and lt against the height range. That same branch is also the only place that computes the end-cap crossings y1 and y2. When bf falls within 0.000001 of zero, the routine probably sets kt or lt from the linear case, but it never checks them and never looks at the caps. A ray in that case reports nothing even when it clearly hits the solid.

My plan is to leave the equation solving inside the branches and move everything after it to run once, for both kinds of equation. That covers the kt and lt side checks against ir between 0 and hs, the yd-based setup of ans1, ans2, y1 and y2, and both end-cap ellipse tests. I prefer this to copying the side and cap logic into the linear branch, because two copies of this code would drift apart. The declaration of ix, iy, iz and ir also moves out to the shared part.

Moving the checks out changes what the defaults of kt and lt mean. Today both start at 0.0, which never mattered because the checks only ran after the quadratic had assigned them. Once the checks run unconditionally, a leftover 0.0 would pass kt >= 0. The routine would then add the ray origin as a hit whenever its projection on the height axis lies in range. So both need to start at -1.0e+20, which fails the >= 0 test. I will add a short comment saying that value marks a side crossing that is not there.

Several edge cases need care. The kt == lt tangent case is still deduplicated by lt != kt. When yd is exactly zero, ans1 and ans2 stay 0 and y1 and y2 keep their out-of-range values of 1.0e+20 and -1.0e+20, so the cap tests skip themselves. The early return allpt for yy < 0 or d < 0 still happens after the side checks, as it does now. In the surface-building method that starts by computing yh, the length of the height vector, MaxLength is probably updated as a running maximum, so a second call keeps the larger value from an older shape. Setting MaxLength = 0.0 at the start fixes that. The REC MakeSurface gets the same reset, and other shapes may need the same look.

Tests should cover the following. Axes with a dot product of -0.5 throw the orthogonality exception, while exactly perpendicular axes still pass. A ray built so that bf is near zero returns its side and cap hits. A ray that misses returns no point at its own origin. Calling the surface builder twice with a smaller second definition gives the smaller MaxLength.